The settings form reads the cluster word list from the ClusterList grid in two separate places: once to fill the cluster-word drop-downs and once when saving the clusters into settings. Both places repeat the same rule for which rows count, skipping the new-entry row and blank cells. That rule should live in one place, so the drop-down choices and the saved clusters always agree. The behaviour users see should stay the same.

At the moment ClusterWordComboBox_DropDown clears the combo box's items. It then walks ClusterList.Rows and adds the first cell's string from every row that is not IsNewRow and whose value is not null or empty. The save path, where settings.Keywords is built and then settings.Clusters, runs the same loop with the same condition but wraps each string in a new Cluster with ClusterWord set. Because the filter is copied, a change to one copy, such as trimming or skipping duplicates, can quietly miss the other. The drop-down would then offer words that are not saved, or the reverse.

I'll pull the loop out into a private helper that returns a List<string> of the candidate words in row order. The drop-down handler will AddRange the array form, and the save path will ConvertAll each word into a Cluster. I'm not moving the Cluster construction into the helper, because the combo box only needs strings. ConvertAll keeps the result a List<Cluster>, which is what the old code assigned, so settings.Clusters keeps its shape, and the order and filtering stay the same. The (string) cast on Cells[0].Value stays as it is, so any current behaviour for non-string cell values is unchanged. ClusterWords still comes from the three combo boxes' Text. A test should fill the grid with blank rows, filled rows and the new-entry row, then check that the drop-down items and the saved ClusterWord values hold the same words in the same order.